GetMethodParameterTypes and the routine that parses sImplicitAddressString into the packed *nImplicitAddress value use meaningless or misleading local names. Counters are called num through num8. The flags for the B, W and D parts are named index, words and bytes, and bytes actually marks a double-word part. That makes the packing logic hard to check against the comments that explain it, and easy to break in a later edit. I want these locals to say what they hold, with the parsing, validation, packing and return codes left exactly as they are.

GetMethodParameterTypes keeps a count of parameters to skip in num. That count is 1 when *bReturnIsRefParameter is set. It keeps the number of remaining parameters in num2. When that number is positive, it builds a new Type array from parameterInfos shifted by the skip count. Otherwise it leaves the caller's array as it was. The address parser splits the string on '.', upper-cases each part and rejects parts of length one or less. It parses the digits after the letter with SRT.TryParse. Then, depending on the current handle, it range-checks the number and adds it, scaled by 1, 8, 16 or 32, into a running bit offset held in num3. It narrows ulDataTypeHandle and raises one of four booleans. At the end the final handle picks a unit kind and divides the offset by the unit width. The result is packed as flags << 4 | unit index << 8 | kind, and the code returns 0 or E_FAIL through num2.

The problem is naming, not behaviour. The comments already describe the offset, unit index, kind and the X/B/W/D flags, but the code calls them num3, num6, num7 and num8. The booleans are worse than opaque. A B part sets index, a W part sets words and a D part sets bytes, so a reader looking for the double-word flag would not find it under bytes. num2 is really the HRESULT-style return value, and num5 is the number parsed from one part.

I'm going to rename only. The names will be skippedCount and parameterCount; hr for the result; bitOffset for the running offset; parts and partIndex for the split array and loop index; partNumber for the parsed number; bitPart, bytePart, wordPart and dwordPart for the flags; and unitIndex, unitKind and partFlags for the packed fields. The switch could tempt a restructure, since the four handle cases repeat the same X/B/W/D arms with different limits. A table of limits or a helper would shorten it. I'm not doing that here. That reshaping would change control flow in a routine whose exact failure points matter. Those include E_FAIL on a second B under handle 18, negative numbers failing through the uint casts, and the output still being written when the final handle is unexpected. Keeping this a pure rename means the existing comments stay true line for line.

On edge cases, I have to be sure every use is renamed consistently. That includes the out argument to TryParse and each of the (uint) casts in the range checks. No new name may collide with the parameters ulDataTypeHandle, nImplicitAddress or sImplicitAddressString. The order of the flag ORs and the byte casts on the packed fields stay untouched. The default branch still sets the result to E_FAIL and still falls through to write *nImplicitAddress.

Elsewhere in Syritia.Compiler there is a loop over MSIL errors that calls Module1.fdz and holds the node in a local named obj. I'll rename that to node in the same spirit. It's used only for the null check and SourceLabel, so nothing else moves. Other num-style locals in this file probably deserve the same treatment later, but I'm keeping this pass to these methods.

Tests should pin the behaviour the comments promise, so the rename is provably neutral. "W1.B1.X3" on handle 20 packs to 0x1B71. A null or empty string returns E_FAIL and leaves *nImplicitAddress alone. "X1..X2" and a bare letter fail. X8 on handle 17 fails. The expected packed results for D0/D1 on handle 20 should be pinned from current behaviour. For parameters, void M(ref int r, int a, double b) sets the flag and yields int and double. A non-void method with the flag already true drops the first parameter. When nothing remains, the caller's array is kept.